Waiting on a named event with a timeout never notices another thread releasing that name during the wait. Get and Is still report the name as held afterwards. A timed wait should see a release that happens while it waits.

Right now, when the name is in EVs, Get and Is call Th.Wait(ms) while still holding the lock, and then check EVs again. The existing comment admits the problem. Release from another thread needs that same lock, so it cannot run during the wait, and the second check sees the old state. The timed wait does nothing useful. I will use Monitor.Wait(EVs, ms) instead. That gives up the lock for the wait and takes it back before the recheck. This probably requires the lock to be taken on EVs itself, which I need to confirm. Fixing Th.Wait is not the answer, because it knows nothing about this lock.

I also need to check whether Release pulses EVs. If it does not, the waiter sleeps the full timeout and only then sees the change. The result is still correct, just slower. The test should cover Get and Is. For each, it takes the name, has another thread release it after 100 ms, and expects the 1000 ms wait to return false. It then releases the name again for cleanup.